Setting a variable from code with Variables.SetVariable does not behave like setting it from the console. For a variable bound to a property, only the stored value changes and the property keeps its old value, so code that reads the property misses the update. SetVariable should go through the same setter the console command uses, so the property changes too.

Right now SetVariable only writes Variables.variables[name].Data. The console command runs the variable's setter against the container, and for a property-bound variable that setter is what pushes the value into the property. Calling SetVariable therefore leaves the property stale, even though the stored value changes. I can't rebuild the setter from the container alone, because it only exists inside the registration method. So I'll keep a second dictionary, setters, filled next to variables with a closure `data => setter(data, container)`. SetVariable then calls it after writing Data. I'm adding it right after variables.Add, so a duplicate name still throws before either a setter or a command is registered, and the two dictionaries stay in step. For an unknown name, the variables lookup throws KeyNotFoundException first, as it does today. The GetVariable doc comment needs rewording: it now only has to warn that a change made to the property directly is not seen there. In the same area, the console path throws ArgumentException(value), which reports the input rather than the error, so I'll pass error instead.

The existing bound-variable test should also call SetVariable("test.bound", "direct") and assert that BoundForTests.Bound is "direct".